The screen-aspect check that places the tutorial arrow on wide displays is written three times, and each copy casts both the width and the height to float before dividing. The second cast adds nothing and makes the expression noisier than it needs to be. The cleanup should be behaviour-neutral: the same screens still count as wider than 2:1, and the arrow offsets do not move.

In three places the code computes wideSCR as Screen.width cast to float divided by Screen.height cast to float, then tests whether the result is greater than 2.0f. That picks between arrow alignments such as -0.66f and -0.76f, and in the third place -0.47f and -0.57f. The comment gives 2400x1080 as an example that comes out at 2.22 and so uses the wide value. Once the numerator is a float, C# promotes the int divisor to float anyway. The second cast is therefore redundant, and I want to drop it in all three copies so they read the same way.

I deliberately keep the cast on the width. Removing both casts would turn this into integer division, which floors the ratio. A 2400x1080 screen would then give 2, the strict greater-than test would fail, and such screens would wrongly get the narrow offset. I am also not pulling the check out into a shared helper; this is meant to be a minimal, behaviour-preserving tidy-up. A test should pin down that 2400x1080 still counts as wide and that an exact 2:1 screen does not.